The chart-type names that the unsaved-data managers use no longer fit the charts they are meant to find. In the favourites controller, the brand, thread, category item and inventory managers are triggered by chart types that do not match what each manager handles. Pending edits in those charts can then fail to reach the favourites chart, or the wrong manager runs. Each lookup should refer to the chart it actually concerns: favourites, brands, threads, category items and inventory. That way unsaved rows reliably carry over into the favourites chart whenever the related chart is open.

Today the favourites controller asks GetOpenedChart and GetChartTypeID for members such as FAVORITS, FAVORITETHREADS, MATCHES, FAVORITECATEGORYITEMS and INVENTORY. The names say little about which chart they are. The pairing with the managers is also off. The brand manager runs when the FAVORITETHREADS chart is open. The thread manager is gated on MATCHES. The other unsaved-data managers have the same problem with members like PRODUCT, SETTINGS, DESIGN, MASTER, STASH and GREASE, and those are even further from what the managers handle. I want the whole chart-type vocabulary to be descriptive: Favorites, Brands, Threads, CategoryItems, Inventory, Manufacturers, ThreadSets, ThreadSetThreads, MatchingThread and DesignChart. I also want every lookup to use the member for the chart its manager really deals with.

In this controller the target stays the favourites chart. The type id passed to every dependent manager comes from Favorites, and so do the lookups in the dirty-check method and the source-table method. Each dependent manager gets gated on its own chart. BrandUnsavedDataManager runs when Brands is open. ThreadUnsavedDataManager runs when Threads is open. CategoryItemUnsavedDataManager runs when CategoryItems is open, and InventoryUnsavedDataManager runs when Inventory is open. The comment above the brand block says the favourite threads chart triggers the brand manager, and the local variable is called threadChart. Both now misdescribe a lookup of Brands. I'd like to tidy them, but I'll keep this pass to the enum references so the behavioural part stays easy to review.

One option is to add new enum members next to the old ones and migrate gradually. I'd rather rename outright. Keeping both sets would leave two names for one chart, and the old names are exactly what caused the mismatches. A clean rename makes the compiler flag every call site. So the enum itself in IChartView has to change together with every manager that uses it. That covers the design, settings/category item and brand managers, whose lookups and whitelists of target chart types change in the same sweep. Any other place that switches on ChartTypes, or maps members to stored ids through GetChartTypeID, still needs a look. If the ids come from persisted data or a lookup table keyed by name, the rename must not shift them.

Some behaviour stays as it is. ret starts false and ends up reflecting only the last manager that ran, because each block overwrites it. If none of the dependent charts is open, the method still returns false. The category item manager is still built without the information panel. In the source-table method, a missing favourites chart or grid still leaves the earlier table in place and the method still returns true. None of that is touched by the rename.

Tests should pin down the pairings. With only a Brands chart open, the brand manager should run and receive the Favorites type id. The same holds for Threads with the thread manager, CategoryItems with the category item manager, and Inventory with the inventory manager. With just the favourites chart open and no dependent chart, nothing should be copied and the method should return false. I'd also check that the dirty check and the source-table lookup find the favourites chart under Favorites. Finally, the brand and category item managers' lists of target chart types should match the new members, and the source view should still be excluded from its own list.